The view models compare display-handler results against different names for success. This one checks VCPErrorCode.Ok, while sibling view models use VCP_SUCCESS or NO_ERROR. The error-code enum is being unified to one success value, and this overlay view model needs to follow it so the project builds and behaves the same. The marker view model covers markers, safe areas, caption safe area, center cross, thirds, color and aspect ratio. Each setter should still store and announce a new value only when the monitor accepts the write. The initial load should still run only on a successful read.

This view model turns the monitor's overlay settings into bindable properties. The on/off ones are markers, EBU R95 safe area, caption safe area, center cross and thirds. Color and aspect ratio are chosen values. Each setter calls the display handler with the monitor's serial number and the matching SubVcpFunction. It updates the backing field and calls OnPropertyRaised only when the result equals VCPErrorCode.Ok. The marker setter also changes MarkerEnabled after a write the monitor accepts. SetInitialValues fills the fields from GetMarkerSettings under the same success check.

The problem is that success has more than one name across the codebase. This file uses Ok, the RGB view model compares against VCP_SUCCESS, and the display-port view model uses NO_ERROR. The enum's success values are being reduced to a single member, Success, and the handler's getters are moving from ref to out parameters. The enum may also have moved namespaces, since one sibling gains a using for IXVEVO.DisplayCenter.Enums. That still needs a look here. Once the old member disappears, every comparison in this file stops compiling. So this file's part of the work is to swap Ok for Success everywhere it appears.

I could keep Ok as an alias on the enum so this file needs no edit. But that keeps the confusion that the unification is meant to remove, and the other view models are already moving to Success. A helper like an IsSuccess extension would also work. But every call site here is one plain equality test, and the siblings use the direct comparison, so I'll do the same. The header comment says rejected writes leave the field unchanged because the check is against Ok. I'll update it to say Success so it still describes the code.

I need to keep the behavior exactly as it is. In the marker setter, only a value equal to TRUE sends MarkerOn, and every other value, including 0, sends MarkerOff. I'm not touching that branching. The color and aspect-ratio setters still skip when the value equals the current selection or SubVcpFunction.none. SetColorStatus still has no try/catch around it. SetInitialValues still loads nothing when the list has fewer than seven entries. All of that hinges only on which member counts as success. This is only safe if Success has the same underlying value the handler returns on success, as Ok had. I'll confirm that in the enum definition and in the handler implementations before relying on it. The comment above the aspect-ratio check still says SetAspectRatio returns Ok, and it probably deserves the same wording fix.

This file calls no getter that takes a ref parameter. GetMarkerSettings already uses out. So the ref-to-out switch seen elsewhere needs no edit here. Other consumers of VCPErrorCode across the solution, such as tests and mocks of the display handler, probably need the same rename. The build will point to any I miss.

A test should mock the display handler for each setter. When it returns Success, the field should take the new value and PropertyChanged should fire for that property, plus MarkerEnabled for markers. When it returns any failure code, the value should stay the same and nothing should be raised. For SetInitialValues, a successful read with seven entries should fill all fields. A failed read, or one with fewer than seven entries, should leave the defaults in place.